When a document structure import contains the same sub/super document link more than once, the duplicate is skipped for the import, but its sub and super document issues are still recorded in the side tables. Those tables then stop lining up row for row with the structure rows that are actually sent. Errors reported back by index can end up attributed to the wrong documents. The parallel tables should stay aligned with the imported structure rows.

Today, in the else branch, subDocIssue and superDocIssue go into subDocIssueTab and superDocIssueTab unconditionally, before the addedBOs check. A row built from DocClass, DocNo, DocSheet and DocRev of both issues is skipped if that key already exists, so documentStructure only reaches docStructTab once. Whenever a duplicate appears, the issue tables gain an entry that docStructTab does not. Everything after that point is shifted. The other drivers in this area keep lists whose order must match the rows sent, because a LogID from the server is read as an index into them. They have the same flaw with their sub/super design part tables and object/design part lists, and I'm fixing them the same way.

The simplest fix that keeps the tables in step is to add the two issues only inside the duplicate-check block, next to docStructTab.Add, hashKeyForDocStructToIndex and addedBOs. I could instead dedupe afterwards or keep a separate index map, but moving the adds is smaller and matches the guarded-add shape already there. The first occurrence of a key still wins, and later duplicates leave no trace in any of the tables. I should probably check whether anything downstream expected one issue entry per input instance, though the index alignment suggests not. A test should feed two instances with identical sub/super keys plus a distinct one. It should check that docStructTab, subDocIssueTab and superDocIssueTab all have the same count and matching positions.